The sales forecast offset loader checks `DatasetIsEmpty` against result names (`DatasetIsEmpty`, `ErrorOccurred`, `ChangesMade`) that don't match the `DBConnector.TrueFalseErrorType` members the rest of the code base uses. It should use the standard True/False/Error names so it compiles and behaves like the other loaders.

Today the `Select Case` on `typConnection.dbcConnector.DatasetIsEmpty(dtsDataset)` treats the empty-dataset case as "do nothing". It sends the error case to `chlHandler.Err_Handler` with `GetErrorException` and a critical style. It walks `dtsDataset.Tables(0).Rows` for the case named `ChangesMade`. The loaders I am updating alongside this one that check `DatasetIsEmpty` read the enum as `True`, `False` and `Error`. So these member names are probably not part of `TrueFalseErrorType` as it is used elsewhere, and the block would not build. The names also hide what the function answers. `DatasetIsEmpty` answers "is it empty", so `True` means no rows and `False` means rows exist to process.

I keep the three branches and their bodies as they are and only map each to the matching member. Empty stays a no-op, the error is still reported, and a non-empty set is still processed. The comment above the block still holds: an error is reported and the empty list is still returned. I'd also grep the project for any other leftover member names. A test should pin down three cases: an empty dataset returns an empty list, a populated dataset yields one item per row, and an error calls the handler once and still returns the empty list.